Two problems on the patient medication/details form. Clearing it leaves the "do not crush" and S8 drug checkboxes ticked from the previous entry. Loading a stored photo can fail or break later. Clearing should reset every field, and photos should load and display reliably.

The reset block sets pFrequency, pNoStartDate, pNoEndDate, pSameAs, pCeased and pNoSubstitution back to defaults, but it never touches pDoNotCrush or pS8Drug. A new entry therefore inherits those flags from whatever was shown before, which for an S8 or crush warning is risky. I'll set both to unchecked next to the other checkbox resets. Unchecked is probably the right default, since the other flags like pCeased and pNoSubstitution reset to false too.

For the photo, the code writes d.Image into a MemoryStream and calls Bitmap.FromStream with the stream still at its end. It then closes the stream, even though a GDI+ image needs its stream to stay open for as long as the image lives. I'll rewind to position 0 and decode inside a using. From that I'll copy into a new Bitmap so it owns its own pixels, and only then close the stream. The other option, keeping the stream alive, would leak. A test should reset the form and check both boxes are cleared, and load a stored photo and then redraw or save it without errors.